In the receipt-closing service form, the "Visszáru nyugta" and "Göngyöleg nyugta" buttons are wired to handlers with generic names, button3_Click and button4_Click. Their neighbours are named after their controls. The generic names hide which handler closes which receipt type, and that makes the form harder to maintain and review.

Right now the return-receipt button calls NR330.CloseReturnReceipt and the empties-receipt button goes to button4_Click. Both are hooked up through AddButton in the form setup. The handlers next to them already follow the _btnX_Click pattern, for example _btnCloseStornoReceipt_Click. The comment in the storno handler refers to button3_Click to say that the return receipt close reuses _txtReason. Anyone reading that has to go and find out what button3 is. I'll rename the two handlers after their fields, _btnCloseReturnReceipt_Click and _btnCloseEmptiesReceipt_Click. This matches the existing convention and doesn't add a lookup table or wrapper.

The rename has to happen in three places together: the AddButton registrations in the setup code, the method declarations, and the comment that names button3_Click. Otherwise the build breaks, or the comment points to a method that no longer exists. The handler bodies stay as they are, and button10_Click is out of scope. There's no behaviour to test beyond confirming that the project compiles and each button still opens its own close call.